`IsolatedStorageFile.OpenFile` ignores its `FileMode` argument and always opens the file read-only. Callers that pass Create, CreateNew, OpenOrCreate, Truncate or Append cannot create or write files through it. It should honour the requested mode the way the standard isolated storage API does.

Right now `OpenFile(name, mode)` hands everything to `Windows8StorageBinder.OpenFileRead(name)`. A caller asking to create or append gets a read-only stream. If the file doesn't exist yet, the call probably just fails. I'll keep `FileMode.Open` on the read path, since that is what existing callers depend on. For every other mode I'll return a stream from `OpenFileReadWrite`.

Some modes need a fresh or emptied file first: Create, CreateNew and Truncate. For those I'll call `Windows8StorageBinder.CreateFile`. I'm assuming it replaces or empties an existing file, which I still need to check. OpenOrCreate and Append should only create the file when `FileExists` says it's missing, so existing content is kept. Append then seeks to the end. I'm not reproducing CreateNew's throw-if-exists or Truncate's throw-if-missing. Tests should pin down that Open still returns readable content, Create starts empty, OpenOrCreate keeps the data, and Append writes after the existing bytes.